The payment verification action in this controller uses local names that say nothing about their contents. The order id read from the gateway result is held in a variable called "Num", and the encrypted token sent to the bank as the sign value is held in "hashdata", although it is not a hash. Anyone reading the verify flow has to trace each one back to learn what it holds. Both locals should be renamed after what they hold, including in the comment that mentions one of them. Behaviour must stay exactly the same.

Today the action takes `purchaseResult.OrderId` into a local named `Num`. That value is passed as `@OnlinePayment_ID` to `Portal_SelectOnlinePayment`. It is also converted with `Convert.ToInt64` in three places: for `SelectAllCsh_OnlinePaymentDtl`, for `UpdateOnlinePayment` and for `InsertCachAndCredit`. It is assigned to `ViewBag.OrderID` too. Further down, the token bytes are TripleDES-encrypted with the terminal key and Base64-encoded into `hashdata`, which then becomes `verifyData.SignData` for the Advice/Verify call. Neither name says what the value is, and "hashdata" is misleading, because the value is an encrypted block and not a digest.

The fix is a pure rename. `Num` becomes `orderId`, matching the property it comes from. `hashdata` becomes `signData`, matching the `SignData` field it feeds. The comment near the stored procedure call mentions `Convert.ToInt64(Num)` by name, so it has to change with the variable or it will point at nothing. The other comments describe behaviour and not names, so they stay as they are.

The code suggests a larger cleanup. `Convert.ToInt64` runs on the same value several times, and it would be tempting to parse it once into a long near the top. I am not doing that. The existing comment says the raw OrderId goes straight to the stored procedure and that the conversion only throws later if the value is not numeric. Parsing early would move that exception to before the database read, which changes behaviour. That belongs in its own change, not a rename. I also leave the DTO property `SignData` alone, because it is serialized into the request to the bank and its name is part of that contract. The PascalCase locals such as `Data`, `BranchId` and `CustomerId` are also left alone, to keep this change narrow.

Edge cases are few, because nothing executes differently. The same object still reaches the SQL parameter, the same string still reaches `ViewBag.OrderID`, and the same Base64 string is still assigned to `SignData`. The declaration of `signData` keeps its null initializer followed by the assignment. I could fold the two together, but I keep the shape to avoid unrelated edits.

Beyond what I plan to touch, I still need to search the rest of this method for any other use of `Num` or `hashdata`, for example in logging, in error branches or in other ViewBag assignments. A missed one would fail to compile, which is at least loud. Razor views read `ViewBag.OrderID` by its key, not by the local name, so they should be unaffected. No other code file should need to change, which fits with these being locals only.

A test should fix the behaviour in place rather than the names. With a stubbed gateway, the verify request should carry a `SignData` equal to the TripleDES/ECB/PKCS7 encryption of the UTF-8 token under the terminal key, Base64-encoded. For example, a 20-byte token should give a 32-character value, as the existing comment says. The order id passed to the stored procedure, to `UpdateOnlinePayment` and to `InsertCachAndCredit`, and shown in `ViewBag.OrderID`, should still be the unmodified `OrderId` from the purchase result. Beyond that, a clean build is the main check for a rename like this.